The test host dresses up the plug-in's own prefabs: it fakes the mounts window layout and bolts network view, body, AI, taming and saddle parts onto the bundle's creatures before the plug-in starts. Tests therefore check what the host built, not what the plug-in ships. The host should supply only the game's own prefabs as input. The plug-in's creatures, window and effects should come from its bundle exactly as it loads them, so that the tests prove something real.

Right now TestWorld fills Host.GamePrefabs with the vanilla Boar, Hen, Wolf and Eikthyr by calling Host.MakeCreature(Host.NewPrefab(name), false). MakeCreature exists mainly so Host.Start can patch up every Footstep prefab from the bundle, and it also builds a saddle child. Once the host stops touching bundle prefabs, MakeCreature, Child and the Bundle accessor are going away, so TestWorld needs its own way to build a game creature. I'll give it a small public builder taking a name. It adds ZNetView, Rigidbody, ZSyncAnimation, a Humanoid named after the prefab, MonsterAI and Tameable, and puts an Animator on a "Visual" child parented with SetParent(prefab.transform, false). It adds no saddle, which matches the old false argument. A test that wants a saddle on a vanilla creature, like the managed-saddle riding test on the Boar, builds that child itself. The last creature added is still Eikthyr, so marking GamePrefabs[^1] as the boss keeps working.

The AddSettingsInput hook goes too, probably because its only user supplied settings-related input the bundle now covers. Any part still implementing it needs a look, or it will no longer compile. Tests should pin that the vanilla creatures spawn with these components and an animator under Visual, that Eikthyr stays a boss, and that the plug-in's mounts behave from their real bundle prefabs.